The orientation handlers in the CalbeLia views store the orientation string in a throwaway local, or compute it and discard it, before passing it to SetOrientationType. Tidy these so each handler reads plainly, with orientation behaviour unchanged.

In this view, the constructor subscribes to CrossDeviceOrientation.Current.OrientationChanged. It reads CurrentOrientation, converts it to a string in a local called stat, and passes that to SetOrientationType. The OrientationChanged handler does the same with e.Orientation. The local is never used for anything else. A sibling view does the same with a local named orientation. Another view calls e.Orientation.ToString() a second time and throws the result away. None of this is wrong, but it is noise spread across several views.

My plan is to pass the ToString() result straight into SetOrientationType everywhere and delete the discarded call. I will keep the comments about applying the initial orientation and about matching by enum name, because that string-matching fragility stays. Renaming an enum value would still silently stop matching. Fixing that would change how SetOrientationType works, so it belongs in a separate task. Behaviour should be identical, so the existing orientation checks only need to confirm that the start-up and change paths still pick the right layout.